The shared enumerations in Core.General are being renamed to consistent, readable English members, for example dbFormat.Sqlite and dbFormat.SqlServer. The RalvoRix import form still refers to the old SQLite member, so it no longer compiles against the renamed enum. It needs to pick the SQLite format again when a file is opened.

When a user picks a file, tc_RalvoRix switches on the extension. For "db3", and for "mdb" once it has been converted to a new file, it sets DbFormat to the SQLite member of Core.General.dbFormat and builds a connection string with SQLiteConnectionProvider. The enum member it uses is spelled sqlLite. Elsewhere in the same renaming, dbHelper refers to SQLlite and MSSql, which suggests the old spelling was inconsistent. VB is case-insensitive, so those variants may have pointed at a single member. Once it is renamed to Sqlite, any reference still using the old spelling fails.

I am only changing the enum references, in both branches, and leaving the extension logic alone. Splitting on "." and taking index 1 looks fragile for paths that contain extra dots. That is a separate issue, though. Other call sites, such as Units, Action, ExtAccApp, UpdatedFrom and the vatExemptionCategory values, are updated alongside, and any remaining ones still need a check. A test should confirm that opening a .db3 file yields dbFormat.Sqlite.